The scene item collection can end up inconsistent. Replacing its contents with a sequence that holds duplicates puts repeats in the list while the set keeps each item once. Calling RemoveRange with the collection itself breaks while it removes. Both cases should work: no duplicates, and removing everything should succeed.

The collection keeps an ordered `_inner` list and a `_set` side by side. The method that replaces the whole contents clears both. It then copies the argument into `_inner` with `AddRange` and adds each item to `_set` separately. Any duplicate in the argument lands twice in the list but once in the set. That breaks the invariant the rest of the class relies on. The fix is to drive both from one loop and append to `_inner` only when `_set.Add` returns true. This drops later repeats and keeps first-occurrence order. It also enumerates the argument once instead of twice. The comment there has to be rewritten to match.

`RemoveRange` treats its argument as an `ICollection<SceneItem>` when it can, to avoid a copy. If the caller passes the collection itself, it reads `Count` from the live object and then iterates the very thing it is removing from. When the argument is reference-equal to `this`, I force the `ToArray` snapshot instead. Tests should cover two cases: replacing with a sequence containing repeats leaves each item once, in order; and `RemoveRange(collection)` empties it without throwing.